When a popup button's action opens another popup, the new popup is closed straight away, because the button press hides the panel after the action runs. Popups chained from a button, such as "First" leading on to "Second", should stay visible until the user dismisses them.

Right now ButtonWasPressed runs PerformAction(index) and then calls Hide() unless IgnoreHide is set. The show path sets IgnoreHide back to false, so if the action opens a fresh popup on the same panel, the flag has already been cleared and Hide() closes the popup that was just opened. The current comment works around this by asking actions to set IgnoreHide after any ShowPopup call. Requiring every chaining action to remember that is fragile.

I'll keep a counter, shown, that the show path increments each time a popup is displayed. ButtonWasPressed records the counter before running the action and hides only if IgnoreHide is false and the counter hasn't changed. This keeps IgnoreHide working as it does now, and no action has to do anything extra. A nested show during the action bumps the counter even if it happens deep inside the action. The test should click "Next" on the first popup, whose action opens "Second", and assert that the output still shows "Second" with its "Done" button.